The "gold won" counter on the end-of-round screen shows the wrong number. Instead of counting up from zero to the coins earned this round, it counts toward the player's previous coin total, and shortly after it snaps to the full total. The "total gold" counter next to it is fine. The won counter should count up to exactly this round's winnings and stay there, so players can read what they earned.

In `StartTransition`, the GOLD_WON case sets `_endingQuantity` to `PlayerProgress.TotalCoins` minus `RuntimeStats._CoinsWon`. That is the total from before this round, which is the starting value the TOTAL_GOLD case uses, not the amount won. The second problem is in the update path. The block that resets `_endingQuantity` whenever it differs from `TotalCoins` runs for every counter type. For the won counter that check is almost always true, so it retargets to the full total and restarts with zero duration. That produces the jump the player sees.

The fix has two parts. GOLD_WON should end at `_CoinsWon`. The re-sync to `TotalCoins` should run only when `_StatToCountup` is TOTAL_GOLD, because only that counter tracks the live total. I am not dropping the re-sync, because the total counter still needs to follow changes to the total.

The zero-duration restart currently depends on float division by zero giving infinity. That works only while the gap is positive. A zero gap would give NaN, which is fragile. I will make `_coinsPerSecond` explicitly `float.PositiveInfinity` when `duration` is not positive, and update the comments. I still need to check how the update loop behaves with an infinite rate, including a gap that is negative or zero, so the label clamps to the end value.

Tests should cover three things. The won counter starts at 0, finishes at `_CoinsWon`, and does not change when `TotalCoins` differs. The total counter goes from the old total to `TotalCoins` and retargets when the total changes. A zero duration finishes on the next frame without NaN showing in the label.